Each assistant pop-up (Relais, Video, RCU, Detector, Indicator, Alarm, Taster and others) keeps its own copy of the "remember where the user came from" logic. On the first load it captures the referrer, keeps it across postbacks, and uses it as the BackAds target when it opens a configuration page. Some pop-ups use a view-state-backed property, others use a field plus manual ViewState reads and writes. The behaviour should be identical on every pop-up and defined in one place, so the back link from a config page works the same everywhere.

Right now this pop-up holds `referer` as a private string field. On a non-postback load it sets the field from `Request.UrlReferrer` and copies it into `ViewState["referer"]`. On a postback it reads the value back from view state. The two button handlers, the relais config page and the function-profile page, URL-encode that field into the `&BackAds=` parameter. Other pop-ups do the same job differently. Video, Detector, Indicator and Alarm wrap `ViewState["referer"]` in a private property. RCU and Taster use this field-plus-else-branch form. It is the same intent written several ways, which is easy to get slightly wrong when someone copies it into the next pop-up.

Every one of these pages derives from `Visi2PageBase`, so I'll put a `Referer` property there that is backed by view state, and every pop-up will use it. That also removes the postback else-branch here, because the getter reads view state itself. I'm choosing a base-class property over keeping a per-page property because the per-page version is exactly the duplication I want gone. I'll keep the view state key as "referer" so the stored value is the same as before. I'll also make sure the getter returns an empty string when nothing is stored, so `UrlEncode` never sees null.

The capture still happens only when `!IsPostBack`, because on a postback the referrer would be the pop-up itself. Every pop-up that extends the base needs the lowercase member removed and its uses renamed, so nothing shadows the base property. A test should load a pop-up with a referrer, trigger a postback through a config button, and check that BackAds still carries the original referrer. It should also check that BackAds is empty, not broken, when there was no referrer.